Several comments in the main view model still use old names for test sources and stop reasons. They talk about CpuAndGpu, WatchOnly, CpuStress, Aborted, NearLimit and ProgramClosed, while the code right next to them uses TestSource.CpuGpu, BuiltIn, RecordOnly and StressStop.SensorLost, Autostop and User. Someone reading the save logic, the close handling or the repeat-test guard cannot easily match the explanation to the code. Please bring these comments in line with the current enum names so they describe what the code actually checks.

The code in MainViewModel already switches on TestSource.BuiltIn, CpuGpu and Memory. It saves a final record when the stop is StressStop.Completed, SensorLost or Autostop. The comments around these spots still use names that no longer exist. The load-generator note says CpuAndGpu and WatchOnly. The save block names Aborted, NearLimit and ProgramClosed. The close handler warns about a ProgramClosed report. The RepeatTest precedence note spells out CpuStress and CpuAndGpu. The enums were probably renamed without updating the prose, so the comments now mislead more than they help.

Each comment needs its current identifier: CpuGpu and RecordOnly for the sources, and Completed, SensorLost and Autostop for the saved stops. The exception for a stop with samples becomes a User stop, and the close-handler note refers to a User stop arriving after Abort. I only touch comments. The conditions, the switch and the _closing ordering keep their behaviour. In RepeatTest I keep the explanation of how the `is … or … && …` expression parses, because that precedence is the non-obvious part, and only swap in the right enum names. The mapping from old to new names is my reading of what each condition checks. The "User stop with samples" wording in particular should be checked against the actual save branch.

TestViewModel has the same stale wording, such as "Stopped", "GpuAutostopped" and "Endurance", and it should be fixed in the same pass. Since nothing executable changes, no test is needed. A build is enough to confirm that only comments were touched.